A melee guard villager with no foe to fight just stands at its post. Guards should instead practise on a training dummy placed near their post, so they look active and the player sees the dummy actually take damage.

The existing guard test in NpcTests covers combat. It checks that an attack animation starts and that the npc's Zdo "vnpc_atk" string carries it. Once no foe is around, the guard logic probably falls back to idling at its post. The idle branch needs to look for a nearby training dummy and treat it as a practice target. It should use the same melee attack path as combat, so the dummy really takes hits. Pure cosmetic swings would not do that. It should stop as soon as a real foe appears. Dummies that are far from the post should probably be ignored so the guard does not wander off.

I will extend the guard test. I give the villager a flint axe through the gear menu. I place piece_TrainingDummy a few units from the post and move the player away to 0 -8. I take the dummy as the last entry in Character.GetAllCharacters(), wait 260, and assert its health is below max. That pins down that training happens unprompted and actually lands hits.